The contest's fashion score counts a salon only if the player actually visited it in this play. Today the salon scenes record neither that they were entered nor that they were finished. The contest cannot tell which salons the player went through or completed, so salon points can't be awarded. Each salon scene should note when it starts and when the player presses its done button.

Today the shared base for the salon scenes, GameGenericSceneBase, sets gameGlobalData.CurSceneID in Start and then builds the scene and characters. OnBackButtonClick only returns to m_BackSceneID. Nothing tells the global data that a scene was visited or finished. The contest scoring now needs that, through the salon score constants and the "get ready" popup that sends the player to a salon and back. Since every salon derives from this base, recording in the base covers all of them in one place rather than each scene separately.

I record entry in Start, right after CurSceneID, through gameGlobalData.AddEnterScene. For the key I use SceneManager.GetActiveScene().name and not m_SceneID, because the popup's buttons are named after scenes and are resolved by scene name. I still need to check that AddEnterScene and AddCompleteScene exist on GameGlobalData and deduplicate repeat visits.

Completion comes from the done button, which takes two forms: some scenes use a button whose ID is TallenorUIButtonID.Common_Complete, and others use a button named "right". So I override both OnButtonClickWithButtonId and OnButtonClickWithButtonName. I should check whether the base versions of these do anything that my overrides would skip. Back stays as it is and must not mark a scene complete.

A test should check four things: entering a salon records its name; either done form records completion; Back records no completion; and re-entering a salon doesn't count it twice.